A project action that waits for repository approval, or a run missing a parameter value, ends without leaving any trace in the recent runs. The run card has no way to show why the run stopped. It also lacks the hash to approve or the values still needed. Those runs should appear among the recent runs, carrying enough to approve or fill them in.

Today RunAsync returns NeedsApproval before it builds a CodingActionRunProgress, so only runs that actually execute get inserted into `_runs` and raise RunChanged. The test reflects this: it re-reads the action from the store to find its ContentSha256 before approving, and it expects a single recent run. No check for missing inputs happens up front either. I want every run, including one that stops early, tracked the same way. So I build the progress record first, carrying Scope and RepositoryRoot, and for approval I track it with ApprovalSha256 set. After filling parameter defaults I check for missing values and track a NeedsInput run with MissingParameters. I pull the insert/trim/notify logic into one Track helper so the early exits share it.

The test should approve using only what the waiting run exposes, which are RepositoryRoot, ActionId and ApprovalSha256. It should then run with null Arguments and confirm "who" is reported missing. Last, it should confirm the three runs appear newest first: Succeeded, NeedsInput, NeedsApproval.